The debug hooks that save and upload the player's user blob point at the wrong places. The blob's file path isn't reliably the one the game writes to, and the QA upload goes to a fixed address in code. Both should follow the game's own blob location and configurable game data.

In CityDebugHooks, filePath is a private static string with no initializer, and I probably find nothing that sets it. Any code that reads it likely gets null, or a path that drifts from where SVBlobIO really keeps the "UserBlob" file. The upload step builds a WWWForm from blobIO.CompressedContents and posts it to a hardcoded HTTP address, so changing the QA server means rebuilding. I make filePath a getter that returns new SVBlobIO("UserBlob", true).FilePath. That way it always matches the game's own blob location, and I don't need a second place that computes or assigns the path.

For the URL I read SVProtoDatabase.GetSetting("QABlobUploadUrl") and cast it to string. That setting must exist in the game data, so I still need to check the data files. If it is missing, the cast probably yields null and the WWW call fails. I should check how the polling loop reports that error. A test should pin two things: filePath equals SVBlobIO's FilePath, and the upload goes to the configured URL.